Our stage tests reach into the game in ways no player can. A helper here fakes a mouse press at an object's screen position, and the scripted "tap" reaches objects on walls that are not on screen, so a door on the left wall opens while the player faces the starting wall. That hides real bugs: wall navigation, colliders blocked by another wall, or the tutorial swallowing touches. I want taps to go through the real touch path and hit only what is visible. Walkthroughs should read like a player's moves: turn, tap, close the message.

Right now this file has its own private Press helper. It projects an object's world position to the screen with Camera.main, sets Input.mouseDown and mouseHeld, runs one frame and collects the printed lines. U1 and U4 use it on Window, and U4 also fakes a mouse press at pixel (1,1) to show that a press on empty space still plays the pooled tap effect and sound. Other tests use play.Run with "tap Item0", "tap Poster" or "tap Door". Those names sit on different walls, but the tests never turn to face them. A passing test therefore says nothing about whether a player could actually reach the object.

The cause is that the test input does not respect the wall the camera is on. The mouse path sends input through InputEventTrigger, but games like this take fingers on device, and the screens tests already keep a separate TouchEnds helper. I want one way in: tap means a finger on the screen where the object appears, resolved against what is visible. With that in place, walkthroughs need the moves a player makes. I expect turning "right" to reach Window, "right*2" to reach Bed_B, and "left" to reach Door and Poster. A short step like "text" closes the message box in place of the long press on "UI Root" TextUnDisp.

I could keep a shared Press helper and call it from every file, but that leaves mouse and touch as two separate mechanisms and keeps the frame stepping inside each test. Writing each walkthrough as a single semicolon-separated line (turn, object name, close text) keeps it short, closer to what a player does, and puts the frame stepping in one place. U4's extra Frames(1) before checking Window's scale should then be unnecessary, as long as each step advances enough frames. I need to confirm that before dropping it.

There are edge cases. U1 checks that a touch during the intro cut-in is swallowed and that one while the tutorial is showing plays the touch sound. Window is no longer on screen at the start, so I switch to Chair, which is probably on the starting wall. Otherwise the test would pass only because the object is out of view. The empty-press case becomes a tap on BG1, the wall itself. There I assert the sound plays, no [label] is printed, the effect is active again, and only one tapprefab(Clone) exists, so pooling is still covered. After a message opens, the next tap must come only after "text" has closed it, which is why the Poster sequence closes the text between its two taps.

Other files change too. HostTests and ScreensTests must press the StageArrow LeftBtn before tapping Door or Tenkey. MessageTests gets the same right-then-Window walkthrough. ScreensTests' TouchEnds goes away in favour of "tap picture_1". I also need to check the whole suite for any other tap that relied on reaching off-screen objects.

The tests should pin down four things. A tap during the cut-in produces no touch sound. A tap on a visible gimmick plays the sound, shows its text, spawns the effect and runs the scale tween back to 0.8. A tap on bare wall plays only the effect and sound. Reaching the Item0 sponge, Poster and Door now needs the right turns. None of the runs may log an [exception].